The service classes in the data layer each name their injected database context differently: one uses dbh (with dbi for the configuration), others use cxp, cxt or ctb. None of these names says what the field holds, and moving between services means relearning the same field under a new name. I want the tramite service, which handles expedientes, movimientos and tipos de trámite, brought in line with the other services under one readable naming convention for the injected context and configuration. Behaviour must not change at all. The point is that the code becomes easier to read and review.

Right now ServicioTramite keeps its PuntoVentaDbContext in a field named dbh and its ConfiguracionSistema in a field named dbi. Both are assigned in the constructor. dbh is used everywhere the service touches the database: the transaction that computes the yearly Numero and saves a new Expediente with its first movimiento, the FirstAsync lookup before adding an ExpedienteMovimiento, the date-range listing, ObtenerAsync with its Includes, the overdue count, the TiposTramite catalogue and save, and the report query near the end. dbi is read only by the Areas property, which splits AreasTramite on commas.

The names dbh and dbi are not descriptive. dbi is also misleading, because it is not a database at all but the system configuration. It is unclear where the names came from. The other services are being moved to one convention at the same time: ServicioProduccion drops cxp, ServicioProductos drops cxt and ServicioHotel drops ctb, and all of them take _db. So the context here becomes _db as well. For the configuration I use _cfg, which matches the constructor parameter cfg and keeps the underscore-prefixed private-field style. I could have dropped the fields and used primary constructor parameters, as ServicioHotel's class header does. But ServicioHotel still keeps an explicit field, and this class has an ordinary constructor. Changing its shape would make the change larger than a rename, so I keep the constructor and the readonly fields as they are.

This has to be a pure rename, so the edge cases are about not touching anything by accident. The year-number logic stays the same. It reads the MaxAsync of Numero for the current year, cast to long? and defaulted to 0, then adds one, inside the same BeginTransactionAsync before SaveChangesAsync and CommitAsync. The archivado guard, the rule that an observado estado needs a comment, the Fecha >= d and < h range, the strict FechaLimite < hoy condition in the overdue count and the unique-nombre check that excludes the tipo's own Id must all stay exactly as they are. Only the receiver name changes in each expression. I also need to be careful that the lambda variables e, x, t and m do not collide with the new names. Since the fields start with an underscore, they cannot clash.

Beyond this file, the other services are being renamed the same way. Any remaining service that still uses a cryptic context field probably needs the same treatment so the convention holds everywhere. That still needs a look across the project. Because the fields are private, no caller outside the class should be affected. Reflection or anything else that depends on field names is unlikely, but it is worth a quick search.

A full-text search for dbh and dbi after the edit should find nothing in this class. The build will also catch any reference I miss, because the old identifiers will no longer resolve.

For tests, nothing new in behaviour needs covering, but existing behaviour should be pinned. Registering two expedientes in the same year should give consecutive numbers. Moving an archivado expediente should throw. The observado estado without a comment should be rejected. Saving a tipo with a duplicate nombre should return the error message. The overdue count should exclude a deadline that falls today. Areas should trim entries and drop empty ones. If those pass before and after the rename, the refactor held.